The Ajat frame corrector plugin reads its NVRAM calibration file from the wrong metadata slot, and it sections incoming frames using DCS-specific frame types. It should look up the flat-panel NVRAM calibration. It should also recognise ordinary dark and x-ray frames so that pre-dark, x-ray and final-dark stacks are built from the frames the detector actually produces. The DCS-only frame type members are being dropped from the shared frame type enum, so the plugin must stop depending on them and keep building.

Right now GetNvRamCalibrationFile builds its metadata key from CALIB_MAIN_TYPE.CALIB_2D_DCS and CALIB_SUB_TYPE.PROD_CALIB_PATCH_FILE. That is a DCS production patch slot, not the flat-panel NVRAM calibration this corrector needs, so the lookup probably falls through to the null default. I am switching the key to CALIB_2D_FP with the NVRAM sub type. The GetMetaData call and its null fallback stay as they are.

The frame handling has the same kind of mix-up. The section handler switches on FRM_TYPE_PREDARK and FRM_TYPE_DCS, and the frame-add path filters on those two before calling m_sectioning.Add. Both members are coming out of the FRAME_TYPE enum, which takes FT_COUNT from 8 to 6, so those references will no longer compile. FT_DARK and FT_XRAY are the general equivalents, and I will use them. I am not adding FRAME_TYPE_FLUORO or Grid. The comment says only dark and x-ray frames get sectioned, and everything else is logged and skipped.

The dark branch keeps its rule: a dark segment is pre-dark until an x-ray stack exists on the current partial image, and after that it counts as final dark. FT_DARK now carries both roles, which the comment already describes. Anything that relies on the numeric enum values or on FT_COUNT still needs a look, because the members after FRAME_TYPE_FLUORO shift. A test should cover three things: a dark–xray–dark frame sequence gives a pre-dark, x-ray and final-dark split; non-dark, non-x-ray frames are skipped; and the NVRAM lookup uses the FP/NVRAM key.